When a send fails but retries remain, the destination is recorded as Failed, the same value used for a final failure. This makes a pending retry look like a permanent failure. It also means a file waiting to retry across a service stop is not treated as unfinished and sent again on restart.

At startup this component checks each stored file. If any destination is None or Processing, it sets the file back to FileStatus.New and resets Processing destinations to None. Success and Failed are kept. The senders (TCP/remote and DB) set SendingStatus.Failed on a retryable error, so a stop during the cooldown leaves a value that startup keeps as a finished outcome, and that file is never sent again. I'm changing the senders to record SendingStatus.Waiting on a retryable failure. That keeps Failed for final failures only, and a Failed value is still left untouched here. Waiting is then an interrupted state like Processing, so both the AnyDestinationsValues check and the per-destination reset have to treat Processing or Waiting the same way.

The sender tests that waited for Failed before a retry now need to wait for Waiting. A restart test should store a file whose destination is Waiting and check that it is received again. It should also check that a destination already at Success is kept and not sent again.